The ClientPrice details Fields class ties every control property to a matching member of IFields through its own Implements clause. Because of this, each filter, button, tab, label or grid has to be declared twice and kept identical in two places, and any rename or removal that is not mirrored stops the class from compiling. I want this class, and the other screen Fields classes that follow the same pattern, to be plain holders of control references that no longer map member by member onto IFields. Every property should keep its current name, type, public access and documentation.

Today the class in ClientPrice.Details is a list of auto-implemented public properties. Each one has an Implements IFields clause naming the same member. The list covers the filter panel buttons and labels, the shared Filter_ValidationLabel, the nullable AppScreenID, the tab strip and ClientPriceTab, the action buttons, the selector triples with their nullable IDs, the agency/Vindies and product-attribute check boxes, the Decimal strength bounds, the UID-keyed account manager combo, and the two grids. None of these properties has any logic. They hold references to controls and values and do not create them.

The pain comes from the mapping itself. Every property is effectively declared twice, once here and once on the interface. The Implements clause has to match the interface member's name and type exactly. Adding, renaming or removing a filter means editing both sides in step. The other screens share this burden, for example the ProductList and ClientPriceGroupPrice detail classes and the PickList-style Fields class. The ProductList class's comment already warns that a change on one side must be matched on the other or the class fails to compile. What I want is for the concrete class to be the single place these members are declared.

I will drop the Implements clause from every member in this block, so that the properties stand on their own. I am not taking the alternative of trimming the interface member by member while keeping the clauses for the rest. That keeps the double bookkeeping that causes the problem. I am also not renaming anything or tightening setters. For example, AppScreenID stays Integer? with a public setter, and the Decimal strength boxes stay MaskedNumericTextBox(Of Decimal). The summaries stay as written, because they describe behaviour that does not change. The expanded and collapsed filter labels are still not kept consistent. The selector text and its ID are still separate. The four agency/Vindies boxes can still be ticked together. Nothing checks the minimum strength against the maximum.

This only compiles if the type no longer has to satisfy those IFields members. Either the class-level Implements IFields statement goes, or the interface loses the corresponding members. I still need to look at the class declaration and at IFields to see which applies, and to apply the same choice in the sibling Fields classes that are being changed alongside this one. I also need to check every caller that reaches these controls through an IFields-typed variable, a cast, or a generic constraint on IFields. Such code has to switch to the concrete type, or it will break once the members are no longer part of the interface.

There are a few edge cases. Any reflection or binding code that finds controls by interface member rather than by property name would probably stop finding them. Code that relied on the interface to hide the setters, or to expose only a subset of the members, will now see the full public surface of the class. One property in the group-price class was already reachable through the class and through Tabs, not through IFields. After the change, that becomes the norm rather than the exception.

For verification, the solution has to build with no Implements clauses left on these members. A test should construct the class and assign and read back each property, confirming the names and types are unchanged. It should cover Nothing for the nullable AppScreenID, ClientID, SupplierID and ProductID. It should also confirm that the screen that consumes this class still wires up its filter panel, tabs and both grids the way it did before.